In the course editor, users cannot reorder course lines or the resources inside a course line. They need to move an item up or down one position, so that course content can be arranged in the right sequence without deleting and re-adding entries.

The helper class in ModuleCourse has nothing for moving an element of a list relative to its neighbours. Course lines and their resources are probably held in plain List<T> collections, so reordering comes down to swapping an item with the one before or after it. I'll write two small generic static helpers. Each finds the item with IndexOf and then calls List.Reverse over a two-element range, which swaps adjacent entries in place without a temp variable. A generic form serves both course lines and resources. The unused SRDebugger import can go too.

Edge cases: moving the first item up needs i > 0. Moving down needs i >= 0 and i < Count - 1, so the last item and missing items (IndexOf returning -1) are rejected. In those cases I just log a message instead of throwing. The UI buttons that call these helpers still need to be wired up elsewhere. Tests should cover swapping in the middle, no-ops at both ends, and an item that is not in the list.